The splash screen's status text can be set before its message loop has started. At that point the form has no handle yet, so the update runs on the caller's thread instead of the splash thread. The status should always be applied on the splash's own thread, and a test should prove it.

Splash runs on its own thread, and SetStatus marshals the text to that thread when InvokeRequired says so. The catch is that a control with no handle reports InvokeRequired false on any thread. If Main reaches the form before its loop has created the handle, SetStatus takes the direct path and touches lblStatus from the wrong thread. I'll call CreateHandle at the end of the constructor, after lblProduct.Text is set, so the handle belongs to the splash thread from the start. The simpler alternative is to make SetStatus check IsHandleCreated, but that would only let it skip or race the update. I'll also extend the class summary to explain why the handle is made early.

The test builds a Splash on an STA thread and calls SetStatus from another thread, which it then joins. Right after the join, lblStatus.Text must still be "". That proves the call was queued rather than applied directly. Then it waits until the text becomes "Loading stores", which shows the queued update runs once the owning thread pumps messages.